In the AI relay area of the admin console, the extension check boxes pile up. Every time the list of other AI relays changes, the grid gains another batch of rows and another full set of check boxes on top of the earlier ones, so the area grows and shows duplicates. Each build should instead show exactly one set of check boxes for the current list, in a grid whose extra rows match that list. The rows and controls that the XAML itself declares must stay as they are.

Right now MakeCheckBoxes works out rowCount from AiRelayOtherExceptDuplicateList.Count over EXT_DISP_COLUMN_COUNT, rounded up, plus CAMERANO_ROW_COUNT. It appends that many star-height rows to gridAiRelayArea.RowDefinitions and then places a check box for each entry. Nothing it added on an earlier run is ever removed, and the existing comment says so. So each rebuild stacks more rows and a fresh set of CheckBoxCustom controls over the old ones.

The fix is to undo the previous build before starting the new one. I can't clear all children or all row definitions, because the grid also holds content declared in XAML that must stay. For children, I walk backwards through gridAiRelayArea.Children and remove only CheckBoxCustom items whose Tag is an ExtAppSupportData. That assumes the check boxes built here carry that tag, which I still need to confirm further down the method, and that no XAML-declared CheckBoxCustom uses such a tag. For rows, I can't tell added rows from declared ones by looking at them, so I keep an addedRowCount field and remove that many rows from the end. This is reliable only if nothing else appends rows to this grid after the build, which I should probably check. The count must be reset to zero before the null check, so a null list leaves only what the XAML declares.

A test should build with a list, rebuild with a longer list, then a shorter one, then null. After each build, the row count should equal the declared rows plus the new rowCount (or just the declared rows for null). The number of tagged check boxes should equal the list length, and the declared children should remain.